When a save-to-file make fails, for example when the project has music but no picture or video, the engine reports the failure more than once. Each failed make should raise its error exactly once, and the engine should then settle back to idle. Otherwise callers see duplicate error notifications.

In the save path, once CheckAnalysisResult succeeds, the engine calls MakeTLForSave while the polling timer is still running. When that make fails, probably because it finds no picture or video, the error is raised. But the timer keeps ticking, and it most likely re-enters the analysis-and-make step, so ERR_MAKE_FILE_NOTFOUND is raised again on later ticks. My fix is to stop the timer with TimerStop before calling MakeTLForSave. That way the analysis branch runs only once, and whatever MakeTLForSave does next it does from a single entry. I still need to look at whether MakeTLForSave restarts the timer on its success path, so that stopping it here does not stall a save that should go on.

The test loads a single wav file through LoadMusSource and adds it to the collection, because music alone passes analysis but makes the make fail. It then sets OutputPath, calls MakeMV4Save and ticks until the engine is idle. It asserts that e.Raised holds ERR_MAKE_FILE_NOTFOUND exactly once, and that EngineCurState ends at IDLE.